The stream-conversion code, like much of the converter, reads two shared members whose names say nothing about their purpose: the flag that signals a conversion has been cancelled, and the accessor for the symbol table of the active conversion. Both are called `_g32` and `_g2490`. Whoever maintains the early-exit checks in the scanning loops, or the "is this name a user-declared class" checks, has to look up what these names mean each time. The goal is for those call sites to say plainly that they check for cancellation and consult the current symbol table, with unchanged behaviour.

In JavaStreamConversion, each scanning loop matches "new X(" or an identifier with `_g2208._g2250`. At the top of each iteration it tests `AppCore._g32` and returns early when that flag is set. In the loop that detects a stream type, an early return gives `Copyright_LorriVik_g1316.None` even when a type has already been recognised, and the comment there says so. The ambiguity checks for Stream, FileStream and MemoryStream call `SymbolTable._g2490.Copyright_LorriVik_g1916(name)` to see whether the user declared a class of that name. They raise the matching `ConversionIssue` only when that check is false. The rewriting paths also call `SymbolTable._g2490._g1965(identifier)` to look up the declared type of the variable being assigned.

Neither name tells a reader what it is. Judging by how it is used, `_g32` is the cancellation signal, probably set when the user aborts a conversion. `_g2490` is the symbol table instance in use for the conversion now running. The comments around these checks already have to explain the meaning, which shows the names don't. I plan to rename the members on AppCore and SymbolTable to `IsCancelled` and `Current` and then update every reader.

The rename has to be applied across the project. NamespaceImportList's qualifier-removal loop and its chain of six `SymbolTable._g2490` helper checks need updating, and so do TypeReplacement's loops and its `Copyright_LorriVik_g1916` guards. The converter partial class's hex-format and `new System.Guid(` loops test `_g32` as well. Because this is a plain rename of the declarations, the compiler will catch any use I miss, so a partial update can't slip through silently.

Other code could keep the old names working, for example through forwarding properties, but that leaves two names for one thing and does nothing to stop new code picking the bad one. I am also not turning the static flag into a passed-in cancellation token. That would change signatures across every conversion routine, and the shared flag plus the single current table work as they are. In the same pass I'm also giving clearer names to a few methods and a type used nearby: `ConvertMathCalls`, `ConvertConvertClassCalls`, `ConvertPathAndEnvironmentCalls`, `AddImplementedInterfaceKinds` and `DeclaredTypeRecord`. They are used in the same files, and renaming them now saves touching those call sites twice.

The semantics at each call site must not move. Whatever member I rename to `IsCancelled` and `Current` still has to read the same underlying state. If `_g32` is a field that gets written from elsewhere, possibly on another thread, its declaration and modifiers need a check, and they must carry over unchanged. Otherwise the loops' early exits could behave differently. Likewise `Current` must keep returning the same table the rest of the conversion fills in, not a fresh instance. I also want to confirm nothing reaches either member by string, through reflection or serialization, since the compiler wouldn't catch that.

For tests, behaviour should match before and after. Converting code with Stream, FileStream and MemoryStream usages, with and without a user-declared class of that name, should raise the same ambiguity issues. Setting the cancellation flag before a conversion should still make the stream-type scan return None and leave the rewrite loops early. An assignment like `x = new FileStream(...)` with a known declared type should still be rewritten to the same Java stream class.